Protocol test reports show raw enum identifiers in the result descriptions. Text such as "UUT", "AppframeWork", "Test_Procedure_Start" or a bare message-type identifier appears where a reader expects the proper display name of the message, origin or marker. This affects the PPS source-caps not-applicable and abort messages, the Accept/Reject/Wait response steps, the retry-count messages and the test-procedure-start abort messages. Every description in these tests that names an enum value should use that value's proper declared name, consistent with the rest of the module, so reports read cleanly and match the specification's terms.

Right now many result descriptions in this test class are built with string.Format and pass enum values straight in: OriginType.UUT, OriginType.AppframeWork, ReceivedMessageType.msgType, MsgforTimeValidation.msgType, MsgType.Accept and MsgTypeSec.Test_Procedure_Start. string.Format calls ToString on them, so the report shows the C# identifier. For names like Test_Procedure_Start or AppframeWork that text is plainly an identifier, with underscores and odd casing. It is not the wording a tester should read in a compliance report.

The fix is to format the declared display name instead of the identifier at each place an enum goes into a description. I plan to call DeclaredName() on each value. Going by its name and its use on OriginType, MsgType, TestResult and the PD revision in the related test and bring-up code, it returns the name declared for the enum member. I still need to check exactly how it resolves that name and what it does for a member with no declared name. Using the same helper everywhere keeps these descriptions consistent with the sibling tests that are getting the same treatment, such as the PPS tests that use OriginType.DUT and OriginType.Tester and the bring-up procedures.

I considered other approaches. C# enums cannot override ToString, so the identifier text cannot be fixed at the type. Renaming the enum members would ripple through every comparison like msgType == MsgType.Accept. Another option is a wrapper around UpdateTestDesc that converts any enum argument on its own, but that would hide the conversion and could change how other arguments format. Making the call explicit at each format site is more verbose, but it is obvious and local. I leave the non-enum arguments untouched: ActualGlobalIndex, ReceivedMessageGlobalIndex and PDSpecLimits.nCtsWaitCount are numbers and still format as before. I also leave every result value and every branch condition unchanged. This is only about how the text reads.

There are a few edge cases to watch. The firmware path and the non-firmware path report different indices, ReceivedMessageGlobalIndex versus ActualGlobalIndex. The comment in the code already calls out that difference, and I leave it alone. The s5 description is copied from s3's TestDesc in the Accept branch, so it picks up the corrected name without extra work. msgType is an enum field, so calling the helper on it adds no new null case beyond any the surrounding code already has. The helper also needs to be visible from this namespace, probably through a using directive for wherever the extension lives, so I need to confirm that.

The same pattern shows up far beyond this class: in power tests with TestResult.Pass inside a description, in bring-up naming that used pdRev.ToString(), and in other protocol tests. Those files need the same conversion so the whole module reads uniformly. After that, a search for enum values passed to string.Format without the helper should catch any I miss.

A test should build the relevant paths and check the descriptions. For a Reject response, s3's description should contain MsgType.Reject's declared name and the index. The procedure-start abort message should contain MsgTypeSec.Test_Procedure_Start's declared name rather than the raw identifier. The PPS not-applicable description should contain OriginType.UUT's declared name. The test should also check that results such as Warning for Reject and Abort for the missing procedure start stay the same.